The hand-written serializer no longer matches the AppProtos enums it reads and writes. The gvsErrorCode reader and the InitRequest os reader and writer still use the old member names for ErrorCode and OsEnum, such as GVS_VALIDATION_SUCCESS, Windows and IOS. The enums now declare different members: OK through APP_FINISH for ErrorCode, and iOS, Android, Facebook, PC and Mac for OsEnum. The serializer should map wire values 1 to 13 and 1 to 5 onto the current members. The os field should round-trip through exactly the same table in both directions, so InitRequest and error responses keep working.

Today the gvsErrorCode branch reads an int and switches on 1 through 13, assigning members like GVS_VALIDATION_SUCCESS and GVS_BIND_ERROR. Anything else goes to ThrowEnumException. WriteInitRequest skips field 2 when os is Windows. Otherwise it writes each member's underlying int via casts like (int)AppProtos.OsEnum.Mac. ReadInitRequest maps wire values 1 to 5 back to Windows, Mac, Android, IOS and Unknown. The AppProtos enums now carry different members, so every one of these references is stale. Probably the code doesn't even compile against the current types, and the sibling partials for OperateType, SourceType and MsgType are being brought in line the same way.

For ErrorCode I keep the structure and only replace the targets. Wire 1 to 13 map in order to OK, UNKNOWN, INVALID, SYNC_FAIL, BODY_POINTS_OUT_OF_VIEW, NOT_BODY, NOT_SEMAANTIC, NOT_CLOTHING, NO_BODY, MORATORIUM, OFF_LIMIT, NOT_FOUND and APP_FINISH. The default still throws. NOT_SEMAANTIC looks misspelled, but I use the name as the enum declares it; whether it should be renamed is a separate question. The field itself stays obj.gvsErrorCode.

For OsEnum I don't want to keep writing (int)member. The old comment already warned that this only round-trips if the underlying values stay within 1 to 5. I don't control those underlying values here, and the reader is a literal table anyway. So the writer should emit literals too: iOS 1, Android 2, Facebook 3, PC 4, Mac 5. The reader maps the same numbers back. Writer and reader then share one explicit table, whatever ints the enum assigns. Casting would look more uniform with the SourceType and MsgType partials, but it would leave the OsEnum round-trip dependent on something outside this file. I'll reword both comments to say they mirror each other. The reader comment currently claims it follows the same rule as gvsErrorCode, but that reader accepts 1 to 13, not 1 to 5, so the claim is wrong and should go.

The unset value moves from Windows to iOS, the first member and the one at wire 1. Field 2 is never written for iOS, and a reader that sees no field 2 leaves os as the object already had it. So iOS comes back only if a fresh InitRequest starts with iOS. That is probably the enum's zero default, but I should check the AppProtos definition rather than assume it. An os value that is not a named member still throws from ThrowEnumException after field header 2 has already gone to dest. That behaviour stays as it is, and the comment describing it stays accurate.

Outside this file, the other partials need the same renaming, which is happening alongside. Any callers that construct InitRequest or inspect gvsErrorCode by the old member names also need updating. I still need to look for those in the project. Peers sending the old numbering will now decode to different meanings: 1 is now iOS rather than Windows, and 4 is now SYNC_FAIL. Whether the server already uses the new numbering needs confirming.

Tests should pin the tables. Each of Android, Facebook, PC and Mac should serialize field 2 with wire values 2, 3, 4 and 5 and read back to the same member. iOS should produce no field 2 at all. Feeding 0 or 6 as field 2 should throw. For gvsErrorCode, each wire value 1 to 13 should land on the expected member, and 0 or 14 should throw. A test that writes an undefined OsEnum value should expect the exception.